In the common part detail view, the five tabs for spec (original car), original replacements, original 4S prices, brand replacements and brand 4S prices can hold many rows from many brands. Today there is no way to narrow a tab to just the brands a user cares about. Each of these five tabs should offer its own brand filter, listing the brands present in its rows. The tab should then show only rows of the brands the user ticks, with row numbers running from 1 again. Reloading a tab's data should reset its brand choices to match the new rows.

Right now, when a tab is loaded, the view model takes the result of the DataLoader call for that tab (GetOriCarExtendModelList, GetOriRepPartList, GetOri4SPriceList, GetBrandRepPartList, GetBrand4SPriceList or GetPartKitList) and passes it through EpcBase.ConvertList straight into EpcBase.Fill on the bound ObservableCollection. The converted list is never kept. So once a tab is filled, the view model has nothing to filter against. If a filter reads from the ObservableCollection itself, every narrowing loses rows for good, and the user could never widen the view again without reloading.

My first step is to keep a private cache per tab: specCache, oriReplaceCache, oriPriceCache, brandReplaceCache and brandPriceCache. Each cache is assigned when its tab loads, and the visible collection is filled from it. From the same cache I build a brand option list. It holds one entry per distinct non-blank label_number, named after the label_cn of the first row for that brand, and starts unticked. These lists are exposed as SpecBrandList, OriReplaceBrandList and the matching names for the other tabs. Each tab gets its own brand item type with Code, Name and IsChecked. Those types probably exist already, or they need adding next to the other models. The part kit tab gets no filter, because it was not asked for.

The tick changes reach the view model as one event per tab, using the singleton Instance.Subscribe pattern. The constructor subscribes to DALDARASpecBrandFilterEvent and its four siblings. The handler gets a code string, but I do not rely on it. I re-read every IsChecked entry in that tab's brand list each time, so the result always matches the full set of ticks, whatever order they arrived in. The event classes, and the view popups that publish them when a checkbox toggles, still need a look, or need adding alongside.

I could use a CollectionViewSource filter in XAML, which would avoid the caches. But the rows carry a No column that has to run from 1 again after filtering, and a view filter would leave the old numbers. Filling real rows from the cache matches how the class already works through EpcBase.Fill. To avoid writing the same logic five times, I write two generic static helpers. Brands takes the code and name selectors plus a factory for the tab's brand type. Filter takes the target collection, the cache, the ticked codes, the label selector and a setter for No. Each tab's handler is then a single call.

There are some edge cases. Renumbering writes No directly onto the cached objects, so a row's number depends on the most recent filter. That is harmless, because every filter run renumbers all the rows it keeps. Reloading a tab replaces both the cache and the brand list, so old ticks never apply to new data. The loading runs inside the async lambda that was already there, as before. I also turn the ticked codes into a list once, rather than enumerating the LINQ query for every row.

A test should check that Brands drops blank and whitespace codes, gives one entry per distinct code, takes its name from the first row of that code, and leaves every entry unticked. It should check that Filter keeps only rows whose label_number is among the ticked codes, keeps the cache order, and numbers them 1, 2, 3 and so on. Finally, it should check that reloading a tab resets its brand list from the new rows.